The add-in has several misspelled or meaningless identifiers. The main one is the public method on the add-in that returns the phone numbers of the current selection, which is spelled GetCurretnSelectedPhoneNumberList. Its backing field has the same typo. A context-menu constant is spelled "Visble". A few locals are named tmpOut and sods, and one constant's name does not describe the MAPI property it holds. These names make the code harder to read and to search. They should be corrected everywhere, including callers and tests, without any change in behaviour.

The add-in exposes GetCurretnSelectedPhoneNumberList, which returns m_curretnSelectedPhoneNumberList. Three callers depend on it: the dynamic call menu builder in BTBCOLItemCtxMenu, the popup that fills its entries (putting "IM" first when canContactTOIM is set), and the tests that assert the list contents after selection changes and after contact add, change and remove events. The typo exists only in the names. What the method does is fine, so the job is a pure rename.

I could keep the old method as an obsolete forwarder next to the corrected one. This is a public method on the add-in class, though, and the only callers are probably inside this solution, so I'll rename it outright and update every caller. That avoids carrying two names for the same thing. Because it is a compile-time rename, any caller I miss will fail the build instead of quietly misbehaving. The dynamic menu XML and its ids don't use the method name, so Office sees no difference.

While I'm at it, I'll fix the other nearby names that hurt readability. m_MaxIsVisbleCanCall becomes m_MaxIsVisibleCanCall; its value of 5 and the reset comparison stay the same. In startup, tmpOut holds the CurVer ProgID, so I'll call it outlookCurVer; the version checks against Outlook.Application.12 through .16 and the logging stay the same. In DecodeCommunicationCapabilitiesCode, sods becomes capabilities. In the host program, the constant named PR_SMTP_ADDRESS actually points at the contact's Email1 original entry id property, as the comment about Exchange entry ids says. Renaming it to EMAIL1_ORIGINAL_ENTRY_ID makes the name honest, and the property URL stays exactly the same.

For tests, the existing assertions should keep their expected values and change only the method name. That means "Business: 555 0199", "Mobile: 555 0100", "Home: 555 0400", "Car: 555 0500", and the empty list after removal. If they pass with the renamed calls, that confirms the rename kept behaviour intact. I'll also search for the old spellings across the project, including strings and comments, to make sure none are left.